The mobile check-in test builds a laptop database that does not match the scenario it describes. The outgoing package is recorded as exported an hour before the server database is actually copied, and the laptop's new asset is stamped at essentially the same moment as that copy. Check-in probably decides what changed on the laptop by comparing row times with the export date, so the test can pick up unintended rows or fail to clearly see the new one. The timeline should be consistent and unambiguous.

Right now the test inserts a PackageHistory row of type 3 with tExportDate set to DateTime.UtcNow.AddHours(-1). It then takes a backup of MetTrack as the laptop's starting point, restores it as A8Laptop, and adds asset 8891 with tAddTime, tUpdateTime and tMobileTime all set to DateTime.UtcNow. The comment says the asset is added "while checked out". But the snapshot is taken now, so it already holds whatever changed on the server in the last hour, and those rows sit after the claimed export time. If check-in treats anything newer than the export date as a laptop change, that window can let server-side rows be read as laptop edits. Meanwhile the new asset's timestamp is only a few statements away from the snapshot.

I want the export date to mean what it says: the moment the laptop's copy was taken. So I set tExportDate to DateTime.UtcNow, and I stamp the laptop asset at DateTime.UtcNow.AddMinutes(1). That puts it clearly after the export instead of relying on clock order between calls. I leave the Workstations tCheckoutDate an hour back. Checkout before export is plausible, and I don't think the comparison keys off that value, though that still needs a look. I also reword the comment so it describes a copy "as exported" with an asset added since.

The test should pin down that asset 8891 is brought in as the laptop's only change. It should also show that nothing else from the restored copy is treated as new. Nothing outside this test needs to change.